The eicFOD log readers can only look up the machine for a log block when the loader is an IfoSummaryLoader. Any other loader fails at that step, even though resolving a machine should not depend on the loader's concrete type. All three readers should accept whatever loader they receive.

Each reader builds its machine by calling GetMachine with the loader explicitly cast to IMPS.IfoSummaryLoader, passing the setup's first machine or null when the setup has none. That cast is unchecked. If a caller hands in a different loader implementation, it fails at runtime before any machine is resolved. The cast probably exists only because GetMachine's parameter is declared as IfoSummaryLoader. So the real fix is for GetMachine to take the loader type the readers already hold, and for all three call sites to drop the cast. GetMachine's signature and body live elsewhere and still need a look, to confirm nothing in them needs summary-specific members.

I am not switching to an `as` cast with a null check. That would silently fall through to the default machine description and hide a wrong machine. The only-first-machine rule and the null-gets-default behaviour stay as they are.

A test should feed each reader a loader that is not an IfoSummaryLoader and check that the machine resolves. It should also check that a setup with no machines still gets the default description.